Saving a consultation's health-check package investigations is not dependable. The statements that write the package tests and raise or update their requests are built by handing item serial numbers, rates and approved quantities straight to String.Concat without turning them into text first. Which String.Concat overload those calls end up using, and so how the values are written, is left to the compiler. This is probably what keeps the save from building or behaving predictably where the package save is now exercised end to end. Each of these values should go into the SQL text in a plain, predictable form.

In the package save, the insert into PACKAGEINVGST, the insert into patprocdreqdet and the update of patprocdreqdet are all put together by hand. Most pieces are joined with &, which turns its operands into strings, but a handful of numeric fields go through String.Concat: InvdtoTemp.ItemSlno, InvdtoTemp.Rate and InvdtoTemp.ApprovedQuantity. In those calls the number is passed as-is, sitting between string literals, so the compiler has to find a String.Concat overload that takes a mix of strings and a non-string value.

That is where I think the trouble is. String.Concat has many overloads: string ones, object ones, a ParamArray form, and on newer runtimes others as well. When a number sits among strings, the compiler either has to widen everything to Object or narrow the number to String, and depending on the Option settings and the framework being targeted this is ambiguous or ends up on an overload nobody chose on purpose. The package save is now being driven by a Save/LoadInvestigations round trip through InvestigationPackageBLL, so this code has to build and behave the same way wherever it is compiled, and leaving overload choice to chance is not acceptable.

I will wrap each numeric argument in CStr, so every argument is a String and String.Concat can only bind to its string overloads. I am keeping String.Concat rather than rewriting these lines with & or moving the whole statement to parameters. That is the direction the surrounding code suggests, but it is a larger change to SQL that works today, and it would also touch the quoting done by SqlText. I only want to fix the conversion, with the fewest moving parts. The line in the update that adds ItemSlno with & already converts implicitly, so I will leave it alone.

On edge cases: CStr formats using the current culture, much as the number's own ToString would. Whole numbers such as the serial number and the quantities come out the same either way. A fractional rate would follow the culture's decimal separator in both the old and the new form, so this change neither adds nor removes that concern. PRN_ITEMSLNO still has to match VSN_ORDER, and both are written from the same ItemSlno, so the link LoadInvestigations relies on stays intact. Other DAL classes that use String.Concat with numeric arguments in the same way probably need the same look.

A test should save a package of two tests with different serial numbers, rates and approved quantities, send the requests, and read them back through LoadInvestigations. It should pin down several things: the procedure codes in order, the package description, the quantity and approved quantity as text, the line value as rate times quantity, and one shared request number for both lines. It should also confirm that exactly one request master exists for the package and that the doctor's comment is stored on the consultation.